The DNS template service's tuple return names don't match its interface. Callers going through IDnsTemplateService see the replace operation's result as (Applied, Skipped), even though it returns records added and records deleted. The two apply methods use lowercase names that differ from the interface. Names should be consistent and say what each number means.

Right now DnsTemplateService declares ApplyToZoneAsync and ApplyDefaultToZoneAsync as returning (added, skipped), and ApplyToZoneReplaceAsync as returning (added, deleted). The interface declares the replace method as (Applied, Skipped). The replace method wipes the zone's existing records first, so its second number is a deletion count. Anyone reading it as Skipped through the interface gets the wrong idea. C# also objects when tuple element names differ between an interface and its implementation. For the two non-replace methods, I'll use (Applied, Skipped) and probably need to confirm the interface already says that.

The fix is only about names. The replace method should be (Added, Deleted) in both the interface and the class, since that is what it actually returns. The two apply methods should use the PascalCase (Applied, Skipped). The return values don't change. ApplyDefaultToZoneAsync still returns (0, 0) when there is no default template. Any callers that read the named elements, probably in the UI pages, need checking. A caller using .Skipped on the replace result would stop compiling and must switch to .Deleted. A test should check that replace reports its deleted count under Deleted.